Entries of a MoreInfo list cannot be shown as rows in a property grid, because the property descriptor only works with a wrapped object. Each entry already carries a name, value, category and description. These should become rows that are grouped by their category and whose help text is the entry's own description. Today that text would be the owner type plus the property name.

Today the only constructor of MyPropertyDescriptor takes a MyTypeDescriptor, a value, a name and a norecurse flag. It builds the base name from the descriptor's ToString plus the name and passes no attributes. ComponentType returns __myTypeDescriptor.GetType(). Description returns the descriptor's GetObjectType, a dot, and _cachedProperties. Both assume __myTypeDescriptor is set. I want a descriptor built straight from a MoreInfo list and an index. It takes the entry's Name as the descriptor name and adds a CategoryAttribute from the entry's Category, so the grid groups rows the way the list says. It fills _propValue and _cachedProperties from the entry and keeps the entry's Description in a new field.

In this mode no MyTypeDescriptor exists, so __myTypeDescriptor stays Nothing. Every member that dereferences it needs a guard. Otherwise ComponentType and Description would fail on these rows. ComponentType can report MoreInfo, and Description can return the stored text. GetValue, IsReadOnly, PropertyType and the rest of the class still need a look for the same dereference. Tests should pin down that a MoreInfo row shows its category and description, and that ComponentType is MoreInfo. They should also check that rows built the existing way still describe themselves as the owner type plus property name.